The export test for a single language repeats the admin unlock steps by hand: start the form, type the admin password, click the button. It does this because the shared unlocking helper in the tests can only build its own fresh database, and this test must put an image file into the directory first. The helper should accept a directory that is already prepared, so every test unlocks the form the same way.

Right now `Unlocked` takes an optional language and licence string. It always calls `MakeDb` with `Rows` formatted from those values, passes the result to `Start`, sets `TextBox2` to "admin" and clicks `Button2`. `ExportsTheQuestionsOfOneLanguage` builds its directory with `MakeDb`, writes `Pildid/p1.png` into it, and then has to copy those three unlock lines. I want `Unlocked` to take an optional directory instead. When the directory is `Nothing`, it falls back to `MakeDb(String.Format(Rows, "est", Key))`, which is the same database the old defaults produced. The export test can then call `Unlocked(Dir)` in place of the copied lines.

Dropping the lang and licence parameters only works if no other test passes them. I still need to search the file for calls that give `Unlocked` a non-default language or licence. Any that do can build their own directory with `MakeDb` and pass it in. I chose `If(dir, ...)` so that calls with no argument behave exactly as before. The export test's assertions on the comment, the licence length and the pack contents stay the same. It should pass just as it did, since the unlock steps it runs are unchanged.